When a request keeps being refused, the payments web client fails silently. If every try ends in 401, 403 or 503, the retry loop just stops: `GetData` returns null and `GetData<T>` gives `default(T)`. Callers cannot tell an empty answer from a refusal. The refusal on the last try should reach the caller as the usual `WebException`, with the HTTP status still readable. This should hold for both the sync and async paths. The async path's shared sign-in also needs to hold up when several calls are refused at once.

Right now both request loops start `retryCount` at `MaxTries`, which is 2. They catch `WebException`, and when the response is a protocol error with 401, 403 or 503 they sign in again if needed, decrement and loop. Nothing checks whether this was the last try. A refusal on the final attempt is handled like a retryable one, `retryCount` reaches zero, and the loop ends without a result or an exception. The comments say this outright. So a persistent auth failure looks to callers like a null body, and the typed `GetData<T>` turns it into `default(T)`.

The simplest fix is to enter the retry branch only while another try remains, so the pattern match also requires `retryCount > 1`. On the last try the condition fails and control goes to the handling for every other error, which probably rethrows the original exception. I prefer this to throwing a new exception after the loop. Rethrowing keeps the real `WebException` and its `HttpWebResponse`, so callers and helpers like `WebErrorResponseMessage` can still read the status and the body. With `MaxTries` at 1 there would be no retry at all, which is consistent. The outdated comments go, including the one on `GetData<T>` about returning `default(T)`.

Responses we retry past are never closed today, so each refused attempt probably holds a connection until it is collected. I'll close the response in both retry branches, in both loops, just before decrementing. The response that gets rethrown must stay open, because the caller reads it.

The async loop has a second issue. Refused callers share one sign-in through `pendingAuthenticateTask` under `pendingAuthenticationLock`. After the lock, though, the field is read again. By then another caller may have cleared it, so this caller skips waiting, or a newer task may be in it. Afterwards every caller sets the field to null unconditionally. A fast caller can clear a sign-in that a slower one then restarts, or wipe out a sign-in that a later refusal just started. I'll capture the task in a local inside the lock, await that local, and later clear the field only if it still holds the same task. That way a finished sign-in is dropped and a newer one is kept.

The test should pin down the new outcome on both paths. The signing-in test client first gets a fresh token after an "expired" one, as it does now. Then it is switched to a mode where sign-in yields a token the server rejects. `GetTenants` and `GetTenantsAsync` must then throw a `WebException` whose response status is `Unauthorized`, not return null. The existing assertion of one sign-in on the happy path still holds, since a successful retry is unchanged.